The mission play tests have to set up a "beginner" status by hand (beginnerBuffLv = 5) so that a level 1 player gets the beginners' odds. A fresh test session should already match what the server gives a new player. Then the tests model reality without their own setup, and sessions elsewhere don't silently play different odds from a real new account.

Right now MissionPlayTests passes setUp: Beginner into GameSession for the settlement and leave-early cases. Beginner just sets us.beginnerBuffLv = 5, which is the server's beginner buff. FeverCleared also calls Beginner first, before adding a mission area with a cleared mission (id 1101001, repeat 2) under stage 1101000. That means a default GameSession's unified status gives a level 1 player none of the buff a real server grants. Every test that wants realistic odds has to remember to add it, and any that forgets silently plays different odds from a real new account. I want the default status that GameSession builds to carry the beginner buff the way the server does. Then the local helper goes away, the two tests use the plain constructor, and FeverCleared only adds the cleared-mission data. Its comment should say the new player already has the beginners' odds up to level 5.

The other option is to keep Beginner and move it into a shared helper. But that still leaves the default diverging from the server, and each test still has to opt in. Changing the default in GameSession, or wherever it builds its UnifiedStatus, is the part in other files. I probably need to check that other test classes don't assume beginnerBuffLv is 0. I also need to check that FeverCleared-based sessions still get the buff now that they don't set it themselves. The tests should pin down that a plain session plays the mission to its settlement and credits money, and that leaving early closes the room, both under the default odds.